The diagnostic span records that carry Clang IntelliSense results, and the severity enum used with them, have opaque one- or two-letter names such as c, d, g, f and q41. The code that builds error-list entries, the code that maps spans through buffer edits, the brace/include-path span adjustment and the create-from-use smart tags all read hard. In one case the same word means something different from what a reader expects. I want clear, meaningful names for file, message, range, severity and unresolved-symbol kind, and for the severity values, with no change in behaviour.

Right now DiagnosticsFile turns each Clang diagnostic into a FileSpan by setting c to the file name, a to the prefixed message, d to the text range, g to a q41 severity and f to the low 24 bits of x.h. The top 8 bits of x.h go to b. The switch on x.c maps l4.z to q41.e, l4.m to q41.b, l4.o to q41.d and l4.c to q41.c, and skips anything else. Further down, the smart-tag pass compares r[i].c with the file name and moves r[i].d through tracked edits. Nothing in these names tells a reader which member is which. The enum values in particular give no hint that e is the fatal case and d the warning.

I am only renaming things. The file member becomes FileName, the message becomes Text, the range becomes Span, and the severity becomes Kind. The enum becomes ErrorKind with Fatal, Error, Warning and Information. One clash comes up. CreateFromUseAction currently reads span.Kind and casts it to UnresolvedSymbolKind. If the severity now takes the name Kind, the unresolved-symbol value needs its own name, so it becomes UnresolvedKind, and that cast and comparison switch to it. This keeps the two meanings apart instead of overloading one word. I leave e and b with their short names for now, since I don't yet know what they mean.

Other places change with this. CppParseController sorts and adjusts spans by file name and by start line and index, so it moves to FileName and Span. CreateFromUseAction moves to UnresolvedKind. Any other readers of these members, such as the error-list consumer of the severity, still need a look so that nothing keeps using the old names. The packing comment above the Add call also needs updating. Its example still says "f = 42", which I should correct so it matches the new name.

No logic changes, so a test should pin down the existing behaviour. A packed value such as 0x0300002A must still give 42 for the unresolved kind and 3 for b. Each l4 severity must map to the same level and the same "Error: ", "Warning: " or empty prefix, and unlisted severities must still be skipped. The include-path widening and edit-tracked span shifts must produce the same ranges as before.